There is no check that the sales order screen's "Consulta Precios Albaranes" and "Consulta Precios Facturas" actions open their detailed statistics screens (EAVD for sales notes, DFVD for invoices) already filtered on the order's customer. Without that, a broken action goes unnoticed and users land on unfiltered or wrong data. A test should guard both actions (issues 41, 43).

The order test class already opens an order with Pedido(IDPedido) and has helpers such as Pantallas.Accion, Pantallas.Campo and Pantallas.Cerrar. What it lacks is a check on where these two price-query actions lead. The two actions differ only in their caption and target alias, so I loop over caption/alias pairs rather than writing two near-identical tests. For each pair I run the action through Pantallas.Accion, answering any dialog with OK. Then I find the single MDI child FormBase whose ProgramInfo.Alias matches the target. I guard against a null ProgramInfo. Single also fails loudly if the screen did not open or opened twice.

The test should pin the customer filter itself. It asserts that the fwiCliente AdvSearch shows "PV047CLI", probably the customer on this test order, and passes the alias as the message so a failure names the screen at fault. Cleanup runs in Finally through Pantallas.Cerrar, so the opened screens do not leak into other tests.